The test scene setup cannot carry a won level all the way through. Probably because the setup is missing their objects, moves left over at a win are not turned into power-ups and the coins those power-ups leave do not fly to the counter. A delivery event's reward tier brings no gift box, and the success popup has nothing to close a gift or a super hard level's reward. Animation events aimed at private handlers are silently dropped. Tests that win with the auto-player should see the success popup, tap it through any gift, and return to the editor.

The fixture's animator emulation dispatches a clip event by looking up the event name on each MonoBehaviour of the animated object with a plain `GetType().GetMethod(parts[0])`. That lookup only finds public methods. The engine's own animation events also reach private instance methods, so any handler written as private is skipped with no error. The step after it then never happens. I want the lookup to match the engine. I will pass Instance, Public and NonPublic binding flags and keep the existing call shape: no arguments when the method takes none.

The success popup's controller has Opening, Idle and an Exit state. Exit's clip fires the reward tweens. There is nothing for the later steps: a super hard level's opening end, an event gift that closes in two steps with a tap in between, and a super hard reward closing. I will add "OnSuperHardLevelOpeningEnd" to Exit's events. I will also add three one-second, non-looping states, EventClosing, EventClosing2 and SuperHardLevelClosing. Each fires one end event (`OnDeliveryEventClosing1End`, `OnDeliveryRewardExit`, `OnSuperHardLevelRewardExit`) and falls back to Idle. I will build them in a small loop over state and event pairs, not as three copies, since they differ only in those two names. The popup also needs gift prefabs for the bronze, silver and gold tiers. A single created asset with an Animator is enough for the slide-in and exit, so I will point all three fields at it. Tests do not care which tier's art shows, only that the gift opens and closes.

On the board side, the StateManager probably turns the leftover moves into power-ups with a trail object flying from a start point. I will add a PowerUpTrail prefab carrying `CreatePowerUpTrailComponent` and a TrailRenderer, with its `trailRenderer` reference set to itself. I will wire `StateManager.powerUpTrailObject` to that prefab and `powerUpTrailStart` to the level name on the main canvas. That seems a reasonable place for the trail to start, but I still need to confirm it against the real scene. The coins those power-ups drop need a CoinTween UI prefab, with `CoinTweenUIAnimationComponent` and an Animator. Its clip fires "OnStartMove" so the coin actually moves, and `TargetManager.coinTweenUIPrefab` needs wiring to it.

One edge case is timing. The old test waited a fixed eight seconds for the success popup and tapped once. With leftover moves now played out as power-ups, the wait depends on how many moves remain. The tests change to poll: up to 40 one-second steps until the popup opens. Then they tap up to 4 times, five seconds apart, until the scene leaves Match3Scene. That covers both a plain win and an event gift that needs an open tap and a close tap.

Another case is an event gift appearing when the event is not active. Only the tier-reaching path should use the closing states, and the Idle fallback keeps the popup stable if no close event comes. The third case is when the emulated dispatch now finds a private method whose name collides with an event meant for another component. I should check that none of the animated objects has such a name.

The tests should pin down two things. First, a win with moves left reaches the success popup and then the editor scene. Second, a Tuesday win that lifts the delivery event to bronze flies the packages, shows the gift, opens and closes it on taps, and then returns to the editor with the level's coins paid.